The code that registers class members and rewrites their references uses names that explain nothing: numbered helpers on ReservedWords, numbered Keywords constants, and a numbered type for the conversion context passed to every Convert… method. Nobody can tell which keyword a check looks for, or what a helper returns, without opening its definition. I want these members and the context type to have names that state their purpose, so the member-conversion logic can be read and reviewed directly. The converter's behaviour must stay exactly the same.

Right now this class registers constants, locals, fields and methods, and rewrites references to them line by line. Each registration first asks ReservedWords for a Python-safe name through a numbered helper. Per their code, all of these return the name with "_" appended when it is reserved, and "" otherwise. The constant variant also returns a bool, which this caller ignores. The method path also checks the declaration for certain keywords through Keywords constants that have only numbers for names. Every Convert… method takes a context whose type name is a bare number too.

The problem is readability, not behaviour. The comment beside the method-header check says "the header is parsed only when the declaration does not contain this keyword" and never says which keyword. The two flags lacksKeyword and hasKeyword are documented as mutually exclusive, but a reader can't see that one tests for final and the other for abstract. Checking that logic means jumping into Keywords every time. The context parameter has the same issue: it is the object that carries the block stack, switch stack, imports and type variables through a conversion, yet its name gives no hint of that.

I'll rename in place and not add aliases or wrappers. Keeping the old numbered members next to new descriptive ones would leave two names per concept, and callers would keep using the old ones. The ReservedWords helpers get names that follow their return shapes: TryGetConstantName keeps the bool-plus-out-parameter form, and GetLocalVariableName, GetFieldName and GetMethodName return the string. The keyword constants become Void, Final and Abstract, matching what they hold. The context type becomes ConversionContext, and its numbered properties and methods get names like IsInMethodBody, BlockStack, SwitchStack, Imports, TypeVariables, SetInMethodBody and ConvertLine. The type-rename helper becomes RenameReplacedTypes, and the doc comment on TryGetReplacement that points to it has to be updated as well. I'm leaving the local names lacksKeyword and hasKeyword alone. Once the constants have readable names they are clear enough, and renaming them would widen the change for no gain.

The main risk is mapping a number to the wrong word. _g477 has to become Final here and also in TypeHeaderConverter, where it sets isFinal, so the two uses must stay in agreement. _g460 has to become Abstract, and the constant in the parseHeader check has to become Void. If I swap any of these, the lacksKeyword/hasKeyword logic or the decision whether to parse the header changes without any error. The rename must also leave the parameter types of every Convert… method matching their call sites, including ConvertConstructorCalls, which takes no contextName.

Other files need the same renames: TypeHeaderConverter's ConvertClassHeader signature and its Static, Implements and Extends constants, and the ConversionContext class itself, including its Clone, which assigns the renamed stacks and set. Anything that calls the old numbered names (the per-line driver, the switch and enum converters, import handling) probably needs a look and an update as well. The compiler will catch any that I miss.

Since the behaviour shouldn't change, tests should pin down the existing output. A field, local or method named with a Python reserved word should come out with a trailing "_". A non-reserved name should get no suffix from these helpers. A method declared final should set lacksKeyword to false, and an abstract or static one should leave both flags false. A declaration containing void should skip header parsing. A class header with final, static, implements and extends should still produce the same baseClass, isFinal and isStatic. Converting a sample set of Java files and comparing the output to what the converter produced before the rename would catch any constant that was mapped wrongly.